The secure DNS filtering method enum cannot express the states that a settings migration (MigrationFixSecureDnsFilteringMethod) refers to: unspecified, all requests, and only these protocols. Migrated settings need a valid, named enum value for each of these. Without one they have no proper representation, and the migration probably cannot finish cleanly.

At present the SecureDnsFilteringMethod enum ends at DropRequests = 6. MigrationFixSecureDnsFilteringMethod names three further states: unspecified, all requests, and these protocols. The enum has no members for them. The migration still needs a look, but it probably either fails to compile against the enum or falls back on raw integers. The numeric values those states used before are not known. So I append the new members after 6 as 7, 8 and 9. Renumbering, or reusing existing slots, could change what already-stored settings mean. I add the same OriginalName and EnumMember attributes as the neighbouring members, and a summary noting that the values are unknown. One odd point is that Unspecified sits at 7 rather than 0, which breaks the usual protobuf habit. Whatever default currently holds 0 stays where it is.

The DnsBlockingMode enum needs the same treatment: Unspecified at 9 and CustomIp at 10, both after Ipv6Address = 8. The matching .proto descriptor probably needs to carry these values as well. Tests should pin the integer values of the new members, their original names, and a round trip of a migrated setting.